Hovering a container's selector shows its description in the hint panel. After a second, though, the upgrade cost replaces it, even when the container is already at its highest level and has nothing to upgrade. Repeated refreshes can also stack delayed cost displays. A maxed container should keep showing its description, and only the latest refresh should lead to a cost.

Each world-space canvas's RefreshButton hides the cost, shows the button type and, whenever the object is active, starts "ShowCostRoutine" by name. After a one-second delay that routine shows the cost. Two things go wrong. The check looks only at activeSelf, so a container at maxLevel still gets a cost display with nothing behind it. And nothing stops an earlier pending routine, so every refresh adds another delayed display. I'll call StopCoroutine("ShowCostRoutine") before the check. Stopping by name works because the routine is started by name. Then I'll gate the start on there being something to pay for. Wood and electro check CurrentLevel < maxLevel. Battery uses IsOnMaxLevel. Food and the weather station also allow a repair when IsBroken, because a broken station at max level still has a repair cost.

The UI test should set wood and battery to maxLevel, hover the battery selector and wait past one second. It then asserts that the hint text is still "Description/battery". Next it moves to wood, again waits 1.1 seconds and asserts the wood description, so a stray cost can't slip in after the delay. Food and weather get the same fix, but this test doesn't cover them.